When an old config with no game version is reset at startup, the player's mouse sensitivity and inverted Y are kept. But the next start treats the saved config as old again, resets it once more and shows the reset message box again. The reset should happen only once.

The test as it stands launches with an old config that has no game version. It checks that the config saved by the reset keeps ControlsMouseSensitivity at 1.35 and ControlsMouseInvertY true. It never checks what happens on the next launch. The likely cause is that the saved config still lacks a game version, or carries one that the version check rejects. The start-up check would then see it as old every time, reset it again and put up the MyMedievalMessageBox each run. The fix probably belongs where the reset saves the config: the saved file should carry the current game version so the check passes. A separate "already reset" marker is not needed for that. Where exactly the version is stamped still needs a look.

In the test I extend the same scenario rather than write a new one. After the existing assertions I stop the run and launch it again. Then I assert that no MyMedievalMessageBox screen is open, since that box is what a second reset would show. I also widen the comment so it says the next start doesn't reset again.